The helicopter machine-gun barrel script iterates over its list of rotation bones using a loop variable called `i`. That name normally means an integer index, but here it holds a whole `RatoBone` entry with its dummies, axis limits and look speed, so the setup and aiming loops are harder to read than they need to be. Similar aiming scripts in the project have the same problem. The loop variable should have a descriptive name that says what it holds. The aiming behaviour, the dummy objects that are created and their names must all stay exactly as they are.

The script keeps a collection, `RotationBone`, of `RatoBone` entries. In its setup code it loops over them and, for each one, creates three helper GameObjects named "DummyA for", "DummyB for" and "DummyC for" plus the bone's transform name. It places DumA and DumB at the bone's position, gives DumB the root's local rotation, parents DumB and DumC to the bone's root, parents DumA to DumB with the bone's world rotation, and sets `ActivateTarget`. A second loop runs every frame. It fires the `GenericAIWeapon` in the children when `AllowShootingMG` is set and a `Target` exists. Then, for each bone, it moves DumB to the bone and DumC to the target, copies DumA's rotation onto the bone, slerps DumB toward a look rotation scaled by `LookSpeed`, and clamps or zeroes the x, y and z angles depending on `LimitAxisX/Y/Z`, `NoLimitAngle` and `LimitAngle`. When there is no target it slerps DumB back toward identity.

Nothing here is broken. The problem is only readability. Both loops call their variable `i`, and because every line is a chain like `i.DumB.transform.localEulerAngles`, a reader keeps having to remember that `i` is a bone record and not a counter. The dense single-line nested if/else statements for each axis make that worse. I'll rename the variable to `bone`, which matches the element type and the `Bone` field it wraps. In sibling scripts such as the look-follow component, the same loop variable gets the same name, so the aiming code reads the same wherever it appears.

I'm deliberately keeping this a pure rename. The two scripts repeat almost the same dummy setup and per-frame aiming logic, so pulling it into a shared helper is tempting. That would change structure, possibly execution order and inheritance through the `virtual` methods, and it deserves its own careful change. I'm also not reformatting the one-line `if … if … else … else` chains. Those rely on dangling-else binding, and splitting them up risks quietly changing which `if` an `else` belongs to. The local `look` and the method `ClampAngle` keep their names.

The main edge case is scope. In the per-frame loop the body is `if (Target != null) { … } else if (Target == null) …` with no braces around the foreach. The trailing `else` branch is therefore still inside the loop and refers to the loop variable. It has to be renamed too, or the file won't compile. I also need to confirm that `bone` doesn't clash with a field or property of the same name on this class or a base class, and that no lambda or nested scope already uses it. Inside the loop, `bone.Bone` reads a little redundantly but stays unambiguous, since `Bone` is a field of `RatoBone`.

The string literals used for the dummy names must not change. Other code or scene lookups may find those objects by name, so I'm only touching identifiers, not text. Nothing outside the method bodies refers to a loop variable, so no other files depend on this rename. The other renames in the same pass, like the frame index in the texture changer and the zone parameter in the swap script, are independent.

Testing should pin down that behaviour is identical. The project must compile cleanly. In play mode, a helicopter with a target should still create the three named dummies per bone, track the target at the configured look speed, and respect each axis limit and the no-limit option. When the target is cleared, the barrels should ease back toward their rest rotation. Comparing bone rotations over a few frames before and after the rename would show that nothing but names moved.